The test class keeps its own private helper that scans the 8×8 board and lists which tiles have their highlight turned on. The game's screen dump does the same scan inline. That is two copies of one idea. The test copy also dereferences a tile without checking whether it exists, so a missing tile would throw instead of being skipped. I want one shared way to ask the game which tiles are lit. The tests and the screen dump should both use it and report the same "x z, x z" text.

Right now the test class has a static helper, Lit(Game), that loops z from 0 to 7 and x from 0 to 7. It reads game.Tile(x, z)._highlight.activeSelf and joins the lit coordinates as "x z" with ", ". Inside the Screen output, Game.Screen builds its own list in the same loop. It skips null tiles there and prints "lit tiles:" followed by the list, or "none" when the list is empty. Both give the same ordering and format. Only the screen version guards against Tile returning null, which it can do when the lookup finds no object.

The cleanest fix is to move the scan into Game as a public method that returns the joined string, with the null check included. The tests then call game.Lit(), and Screen calls the same method. I could have kept the helper in the tests and had Screen call across into test code, but that turns the dependency the wrong way round. Leaving both copies means they can drift apart. Putting the method on Game also gives any command-driven tooling the same view the tests use.

In Screen, the loop no longer collects highlights. It still visits every tile for pieces, but a null tile now just means no piece instead of a continue. After the loop it calls Lit() and turns an empty string into "none", so that output should not change. The null guard moves into Lit(), and a missing tile becomes "not lit" rather than a NullReferenceException. The returned string is empty when nothing is lit, and the tests already rely on that. Rows come before columns in the ordering, which is why "2 1" sorts ahead of "3 3".

For the tests, every former Lit(game) call becomes game.Lit() with the expected strings unchanged. These cover hover highlighting and its suppression after the turn button, selection showing "2 1, 3 3", deselection clearing to "", and attack and move cases. Those cases already pin the format and ordering. It would probably be worth checking that the screen dump still prints "lit tiles: none" when nothing is highlighted.